The HART264 view classes do not agree on how to spell the shared result and severity values. This view returns ViewResult.VW_OK and VW_ERROR and reports exceptions with SeverityLevel.vSevCritical. Other views use Success and Failure, DTG_VIEWOK and DTG_VIEWFAIL, eOK, CRITICAL_ERROR, eFatal or DTG_INFO for the same meanings. Each prefix scheme is different, which makes the views hard to read side by side and keeps the enum member names from being settled. This view should use the common names that the other views in the project are moving to, and its behaviour should stay the same.

This view implements IView. Destroy, Hide, NotifyChanged and Show always return ViewResult.VW_OK. SetAppletItemManagRef starts with functionReturnValue set to ViewResult.VW_ERROR. It returns VW_ERROR early when the DTGSVItems lookup yields nothing. It later picks VW_OK or VW_ERROR depending on bOk. Several handlers in the file catch IndexOutOfRangeException, InvalidCastException or NullReferenceException. Each one fetches Dlg.GetInstance if objDlg is null, then calls DTGErrorMsg with SeverityLevel.vSevCritical, the exception message and the stack trace.

The problem is naming, not logic. The other HART264 views each spell the same ViewResult and SeverityLevel values differently. The enum members are being settled to one set of names: ViewResult.OK and ViewResult.Failed, SeverityLevel.Critical and SeverityLevel.Information. The old VW_ and vSev prefixed names no longer match the shared convention, so this file needs to use the new ones.

The mapping is direct. VW_OK becomes OK, VW_ERROR becomes Failed, and vSevCritical becomes Critical. The other views map CRITICAL_ERROR and eFatal to Critical as well, so every critical report across the views ends up at one level. I considered keeping the old names as aliases on the enums to avoid editing each view. That would keep the multiple names alive, which is the thing this work is meant to remove, so I am renaming at the call sites instead.

I have to be careful not to change behaviour during a rename. The early return in SetAppletItemManagRef when dtgItems is null must still return the failure value. The NullReferenceException catch there must still return functionReturnValue, which at that point always holds the failure value, since it is set to the success value only just before the return. I am not touching the catch bodies' control flow, the message text or the lazy Dlg.GetInstance lookup. One case needs checking: if the old enums gave VW_OK and VW_ERROR numeric values that any caller compares as integers, the renamed members must keep those values. I need to look at the enum definitions and at whoever consumes IView results. One of the other views reports its exceptions at Information rather than Critical. That is its own existing choice and not something to change here.

Beyond this file, the other HART264 views need the same treatment. So do the enum declarations, along with GeneralCodes and DataTypeId where those are renamed too. Any remaining use of an old member name will fail to compile, so the build acts as the check that nothing was missed. I should still search for string or reflection-based uses of the old names, such as logs or configuration, because the compiler will not catch those.

For tests, the key points are these. Destroy, Hide, NotifyChanged and Show return ViewResult.OK. SetAppletItemManagRef returns Failed when no items are retrieved and OK on the normal path. A forced NullReferenceException in a handler produces a DTGErrorMsg call at SeverityLevel.Critical carrying the exception message and stack trace. If numeric values matter, a test should also check that OK and Failed keep the underlying values the old names had.